Proxy masks always spawn worth a fixed 125 no matter what the host has set in the "Mask values" section of the config, and the "Lethal static speed" gaze setting has no effect on how fast a stare builds up. Hosts who tune these values see no change in a round. The host's mask prices should decide each mask's scrap value, both when it spawns and when it starts on a client. The gaze speed should scale how quickly exposure rises while being looked at, and draining out of sight should stay as it is.

Right now ProxyMasks.Spawn creates the prop, marks it inside or outside the factory, spawns it on the network and then calls SetScrapValue(125) whatever the index. The ProxyMask component's Start does the same, so a client also ends up at 125. StareClock.Step works out a rate and adds elapsed times that raw rate to exposure. The config entries for mask values and gaze speed are bound, but neither of these paths reads them, so changing them does nothing.

Configuration.Settings probably already holds the host's synced values. I plan to use Settings.MaskPrice(index) in Spawn and MaskPrice of the WearableMask's SkinIndex in ProxyMask.Start. Both places look up the same per-skin price, so host and client agree. For the clock I will pass the rate through Settings.Exposure(rate) and not multiply by the speed inside Step. That keeps in one place the rule that only rising rates are scaled and the negative drain of -0.85 is left alone. The comment on Step needs one more sentence saying rising rates scale with the host's gaze speed. The clamp to 0 and the cap just under 1 stay the same, so a higher speed only brings the peak sooner.

One edge case is timing. Start on a client may run before the host's settings arrive, and then the default would apply. This probably needs a look in how Settings delivers its values. The test should set a mask value (300), land a round and check that a spawned mask has that value. It should then send the settings to the client and confirm the page reward arrives. With gaze speed set to 3, a watcher at 40 m should kill the player within a few seconds where speed 1 would not. The test should put the config values back afterwards, and the load test should stop assuming Page 1 is 40.